When file patterns are excluded from a scan (for example *.tmp), the excluded files vanish from the file counts and file lists, but their bytes are still counted in the folder size totals. This happens in both the full scan and the custom scan, so reported sizes don't match the files shown. Sizes should leave out excluded files everywhere, including in subfolders. The custom scan should also stop descending into junctions and other reparse points, while still reporting their metadata. And repeated file-size lookups should not keep accumulating open search handles.

Right now getDirectoryInfo loops over di.GetFiles(), sums each file's size into the folder totals, and collects list2. Only afterwards, outside the try, does it split Exfiles on ';' and run ExcludeFilesMatchingPattern over list2. The comment there says this outright: excluded files drop out of noOfFiles and filesInfo, but their bytes stay in the totals. getCustomDirectoryInfo has the same order. It adds sizes for files that meet its criteria, then removes pattern matches from list2 only. So the count and the size describe different sets of files, and a user who excludes *.tmp still sees those bytes in the folder size.

I could try subtracting the excluded files' sizes from the totals after the fact. That would mean repeating whatever size logic the loop uses, and it would be easy to get out of step with the custom scan's criteria. Filtering the FileInfo[] before the loop is simpler. Everything downstream, including the size sums, list2, and the later noOfFiles += list2.Count, then sees only the surviving files. ExcludeFilesMatchingPattern already takes an array. The old code wrapped its result in ToList, so I'm assuming it returns FileInfo[] and I can chain it directly over each pattern. That's worth a quick check. In the full scan I'll put the filtering inside the existing try, so a failure in GetFiles or in pattern matching goes through the same log path. In the custom scan, GetFiles is outside any try, and I'll keep it that way. Because subfolder totals come from recursion into the same methods, nested excluded files are handled too.

The custom scan also has no guard against reparse points. Following a junction can re-enter a tree it has already counted, or loop. I'll add a check on di.Attributes for FileAttributes.ReparsePoint. It goes after parent and the other metadata are set, so the folder still shows up with its basic details, and it returns before the subfolder and file enumeration. The full scan should be checked to see whether it already handles this, because the two scans should agree.

In getFileSize, FindFirstFile is called on the \\?\-prefixed path, and the handle is never closed when it's valid. Every sized file therefore leaks a search handle. I'll declare FindClose from kernel32 and call it right after the validity check. findData is already filled by that point, so closing before reading dwFileAttributes and the size halves is fine. The invalid-handle branch has no handle to close.

Edge cases: RemoveEmptyEntries already copes with stray separators like ";;" or a trailing ';'. If every file matches a pattern, the loop runs zero times and the totals for that folder are just the subfolder sums. A reparse point at the root of a custom scan will now return almost empty, which I think is the right behaviour.

The test tree gets a keep/e.tmp of 300 bytes next to keep/a.bin, skip/b.bin, the top-level c.tmp and d.txt. With *.tmp excluded, a test should pin down that the total leaves out both the 100 bytes of c.tmp and the 300 bytes of the nested e.tmp. It should also check that keep's own size equals a.bin alone and that the file counts agree with the listed files. Ideally it covers both the full and the custom scan.